The health monitor's code reads worse than it should. A doc comment about counting ticks sits on the wrong field. The client-kind tuple calls its second element an app name, but it actually holds an executable name. Inside TrackXrApps, a dictionary is called `now`, while elsewhere in the class `now` is a time. Many comments end in bare issue numbers like "(#19)" that tell a reader nothing. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

In the field list, the summary "Counts ticks so that USB and the monitor are read only on even ticks, unless the read is forced" sits directly above `_reading`, and `_tick` has no comment at all. Anyone hovering over `_reading` gets the wrong explanation. I'll move that summary down to `_tick`. `_reading` then gets its own short summary: it is 1 while a tick is reading devices and processes, so an overlapping tick skips the read. That is my reading of how the flag is used, and I should re-check the spot where it is set before committing the wording.

The tuple `(ClientKind Kind, string? AppName)` appears on `_kinds`, in `KindOf`'s return type, and in the parameters of `DisplayName` and `IsOurs`. `DisplayName` shows what the element really is. It binds `c.AppName` to a variable called `exe`, compares `appName` against `Path.GetFileNameWithoutExtension(exe)`, and passes it to "health.client.withExe". Both `KindOf` and `DisplayName` also take a separate `appName` string, which is the name the runtime reports. So the same word means two different things in one expression. I'll rename the element to `Exe` everywhere the tuple type is written. Tuple element names are only compile-time labels, so changing them cannot affect behaviour. Even so, every declaration should agree, and I'll search the file for any remaining `.AppName` member access so none is left on the old name.

In `TrackXrApps`, the local `now` is a `Dictionary<(int, int), string>` of the apps in XR this tick. Elsewhere in the class, `now` is the tick's time, as in `_serviceGoneAt = now` and `_serviceSeenAt ?? now`. Reading the leave/arrive loops, a reader can easily take `now` for a timestamp. I'll call it `current`, which pairs naturally with `_xrApps` as the previous set. The comparison logic stays as it is: keys missing from `current` produce a leave with `ExternalXrEndCause(key.Item1) ?? "app"`, and keys missing from `_xrApps` produce an arrival. Then `_xrApps = current`.

The comments scattered through the log handling, the service counting and the health states end with references like "(#2)", "(#19)", "(#36)" or "(#41)". The explanations themselves are sound. The numbers point outside the code and add nothing for someone reading it here. I'll drop just the parenthesised numbers and leave each sentence's wording otherwise intact, making sure no sentence loses its meaning or ends oddly. For example, "will not reconnect (#29): ending it" becomes "will not reconnect: ending it". I'll also check that no comment depended on its number to make sense.

This fits a broader tidy-up of the same kind in neighbouring code: the literal vendor id 13770 is replaced by a named catalog constant, a redundant `(bool)` cast is dropped, an unused pattern variable becomes a discard, and locals get clearer names. Nothing in this file needs anything from those other edits, so the work here stays self-contained.

No behaviour changes, so no new test is needed. The existing tests around health states, XR app arrivals and departures, and client display names should pass unchanged. The one thing they must confirm is that `DisplayName` still appends the executable when it differs from the reported app name, ignoring spaces and case, and still omits it when the two match. That is where the renamed tuple element is actually read.